The conveyor-belt (Förderband) load control in the UI reports the wrong application. It claims to belong to the rear-axle anti-lock braking application, so it would be offered in the wrong place and not where conveyor belts are configured. Its members that implement the ILastSteuerelement interface also need to line up with that interface again, so the control builds cleanly alongside the other load controls. The control should be tied to the Förderband application and satisfy the interface contract without stray or ambiguous member declarations.

Right now the Förderband control's ZugeordneteApplikationen returns Applikation.AntiblockiersystemHinterachse. That looks like a copy-paste leftover from another control. The matching Last class for the conveyor already returns Applikation.Förderband, and the comment in SetLast ties it to Förderband.Last. Any filtering that uses ZugeordneteApplikationen to decide which controls to show would therefore put this panel under the wrong application. I am changing it to Applikation.Förderband so the UI control and the Last class agree.

The control also declares its Riementyp property as implementing ILastSteuerelement.Riementyp. Riementyp is specific to belts, so it probably does not belong on the shared interface. The same cleanup removes the A, R and Torsionssteifigkeit Implements clauses on the AllgemeinerLastfall control. I am keeping Riementyp as a plain public read-only property. That way callers that read RiementypControl.AusgewählterRiementyp through the control still work, and only the interface mapping goes away. I still need to check whether any code reaches Riementyp through an ILastSteuerelement reference.

Getriebe and Motor are declared with bare type names. Inside the UI.Last.Controls namespace those names could resolve to something other than the entity types, or be ambiguous. I am qualifying them as DriveControl.Entities.Getriebe and DriveControl.Entities.Motor, which matches how the sibling controls declare them. A test should check that the Förderband control's ZugeordneteApplikationen contains exactly Förderband, and that the control can be used through ILastSteuerelement with Motor and Getriebe set to entity instances.